The test dialog stub always answers OK, so tests can't drive a dialog whose caller acts only on a different answer, such as Yes. One example is the skin settings page, where a rename should move the skin folder. Let tests choose the dialog's answer while keeping OK as the default.

Today TestDialogService runs the supplied action on the dialog's view model and parameter, then always returns MessageResult.OK from ShowDialog. That is enough for flows that only check for OK. I want a test proving that renaming through the settings page moves the skin folder. The settings path probably applies the rename only when the dialog answers Yes, so with the stub as it is, that test cannot reach the rename.

My plan is to store a MessageResult in the stub and give the two-argument constructor an optional result parameter that defaults to OK. Existing callers, including the one-argument constructor that chains through it, then behave as before. I prefer this to a separate stub class or a function-based answer because one fixed result per registration covers the need. The tests' OnDialog helper needs the same optional parameter, and it can pass its action straight through instead of wrapping it. A test should set SkinName inside the dialog action and answer Yes. It should then assert that the project loads with the new name, that the new folder exists, and that the old folder is gone.